The inventory class keeps its saved list of event product IDs in a field whose prefix suggests the wrong type. It is named as if it held a long preference, like the coin fields next to it, but it actually holds a string preference, a comma-separated list of IDs. Anyone reading the event product lookup or add code can easily misread what the stored value is. The field's name should match what it holds and follow the same naming convention the class already uses for its other string preference. Behaviour and the saved data key must stay exactly as they are.

The class names its preference fields by the type they hold. `m_pplCoin2XObtain` is a `PlayerPrefsLong` built through `InitPrefLongValueItem`, and `m_ppstrNotPredefinedItemList` is a `PlayerPrefsString`. The event product field breaks this pattern. It is declared as `PlayerPrefsString` and created with `PlayerPrefsString.Create("EventProduct", string.Empty)`, but it is named `m_pplEventProductsByID`. The lookup method splits its `Value` on `multipleIDsDelimiterCharList` and compares each piece to `_idItem.ToString()`. `AddEventProduct` builds a new string with a `StringBuilder`, so the value is clearly text. The `ppl` prefix misleads the reader.

The fix is a pure rename to `m_ppstrEventProductsByID`, which matches the existing `m_ppstr` convention. I considered changing the field's type or wrapping the ID list in something more structured. I rejected that because it would change how the data is stored, and this task is only about readability. The preference key string "EventProduct" and the default `string.Empty` stay the same, so values already saved on players' devices keep loading under the same key. That is the important edge case: renaming the C# field must not touch the persisted key.

Every use has to change together. That means the declaration, the `Create` call in initialization, the split in the lookup method, and in `AddEventProduct` the split, the `Append` of the current value, the `SetValue` call and the log line. The log message text "AddEventItem :" stays as it is. Since the field is private, nothing outside this class can reference it. A search of the project for the old name is still worth doing in case of reflection or string-based access, and the compiler will catch any use I miss.

No behaviour changes, so tests should confirm that it is all preserved. Adding 7 to a stored "12," should give "12,7,". Adding an ID that is already present should leave the list unchanged. The lookup should find an ID after it has been added. Data saved under "EventProduct" before the rename should still be read afterwards.